This file leans on a `using static` import of `DRWPF.SydeRio.GenMethods` so that beat-comparison helpers such as `BeatSmallerThan` can be called unqualified. Several other files across the solution are being edited so that references like `RegisteredManagers` and `MenuItemAutomationPeer` resolve to one definite type. I want this file to make it equally plain where its beat helpers come from, with no change to how the highest and lowest legal lines are computed.

The legal-line code here calls `BeatSmallerThan`, `BeatSmallerThanOrEqual` and `BeatLargerThanOrEqual` bare, through the static import at the top of the file. `GetHighestLegalLine` and `GetLowestLegalLine` clamp the beat to 1, then pick the last cached entry whose key is at or before the beat. The method that builds the interesting beats uses the same helpers to choose `firstKey` and to find the first mark at or after it. A static import makes the helper names depend on everything else in scope. The other files in this effort add explicit aliases to fix `RegisteredManagers` and `MenuItemAutomationPeer` to one type each, so probably more than one candidate is reachable for those names. I want this file just as explicit, so that adding another helper class later can neither hide nor clash with these calls.

There are two ways to do it. I could keep the import and just hope nothing collides. Or I can drop it and write `GenMethods.` in front of each call. The qualified form is the smaller and clearer change: the file sits in `DRWPF.SydeRio`, so `GenMethods` resolves without any extra using directive. Only the call sites change. The tolerances, the clamp to beat 1, the `Math.Max` and `Math.Min` against the guide-note limits, and the `IndexOf` search all stay as they are.

After removing the import, I do not need to check this file for any other unqualified member of `GenMethods` that I have not listed, because the build will catch each one. No behaviour should change. A regression test should confirm that the highest and lowest legal lines come out the same for beats below 1, exactly at 1, and between marks, including beats that only differ within the comparison tolerance.